The tableset parsing and editor-message methods (UnpackJSON and the ApplyEditor update, add and delete handlers) use generic local names like `array` and `num`. In ApplyEditorAdd, `num` even holds an entity ID, while in UnpackJSON it is a line cursor. That makes these methods hard to read and review, especially next to the comments that explain what each message line holds. I want the locals renamed so each says what it holds, with the doc comments kept in step. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now UnpackJSON walks the JSON lines with a counter called `num`, starting at 1 and stopping before the last line. It splits each line on ':' into `array`. If the value starts with '[', it looks up a table field by the name in `array[0]` and advances `num` by however many lines that table's UnpackJSON consumed. Otherwise it looks up an EIDRange field, unpacks the value without its final character, and writes the range back. The three editor handlers each split the message on '\n' into `array`, read the table field name from the first line, parse an entity ID, call into the ITable, and bump Version.

The problem is only naming. In UnpackJSON, `num` is a position in the lines. In ApplyEditorAdd, `num` is the entity ID. In ApplyEditorUpdate and ApplyEditorDelete the same ID is already called `eid`. `array` means the colon-split parts of one line in one method and the newline-split message in the others. Reading these side by side, you have to work out from scratch what each one is.

I'll rename by role. In UnpackJSON the counter becomes `lineIndex` and the split result becomes `parts`, since it holds pieces of a single line. In the three editor methods the split message becomes `lines`, which matches the existing comment describing "message lines". In ApplyEditorAdd `num` becomes `eid`, so all three handlers use the same name for the parsed ID. I'm keeping `field` and `field2` in UnpackJSON as they are. They live in separate branches and renaming them adds churn without much gain. I'm also not merging the three handlers' shared split-and-lookup code into a helper. That would be a structural change, and this pass should be a pure rename that is easy to verify.

The doc comment on ApplyEditorAdd names `array[i + 1]` directly. It has to change to `lines[i + 1]`, or it will point at a variable that no longer exists. The other comments describe behaviour rather than identifiers, so they stay as written. The rename doesn't touch any of the parsing logic those comments describe. The splitting, indexing, loop bounds and the Substring trim all stay exactly as they are.

Edge cases matter only to confirm nothing shifts. The `+=` on `lineIndex` must still add the return value of the nested UnpackJSON. The post-increment when reading a line must still happen before the nested call receives the index. The loop condition `lineIndex < lines.Length - 1` must keep its exact bound. In ApplyEditorAdd, the loop still starts at 2 and steps by 2. Each exception message still concatenates the field name from the first split element with the same surrounding text, so any caller matching on those strings sees no difference. All of these are locals, so no other file or caller is affected. Still, I'll probably grep for the doc comment text in case anything quotes it.

A test should pin down unchanged behaviour. It should round-trip a tableset with at least one nested table and one range through UnpackJSON and check that the cursor lands correctly after the table, so the following range is still read. It should also send an add message with a couple of column/value pairs, an update, and a delete, and assert that the table contents and Version match what they were before the rename. Finally, it should check the "table … does not exist" and "range … does not exist" exception texts for an unknown name.